Wind gusts misbehave at the edges of a swipe. A finger lifted over a UI button, or a touch the system cancels, leaves its gust active. A swipe that starts off the terrain still spawns a gust at a default point. A swipe that drags off the terrain makes the gust jump to near the world origin. Gusts should only start and move on terrain, and every finger that lifts or is cancelled should end its gust.

In WindControlManager's touch loop, any touch over a UI element is skipped whatever its phase, so an Ended touch over a button never reaches HandleInputEnd. The switch handles only Began, Moved and Ended, so Canceled also leaves the wind running. HandleInputBegin logs a terrain miss but still places a wind at the raycast's default hit point. Wind's own update has the same problem: on a miss, rayHit stays default and the gust jumps to one radius above the origin.

I'll limit the UI check to Began and Moved, because those are the phases that spawn or steer a gust. Ending is harmless over a button. Canceled goes through the same path as Ended. On a miss, HandleInputBegin returns without taking a wind from GetWindInstance, and Wind returns early so the gust stays put and gives no force that frame. I'd rather skip the input than clamp to the last valid point, since clamping would still invent a position. One edge case: a finger whose Began missed will still send Ended or Canceled, so HandleInputEnd probably has to tolerate a fingerId with no wind. That needs a check. A test should pin three things: a Began off the terrain creates no Wind, a Moved off the terrain leaves the gust's position unchanged, and an Ended over UI clears IsFingerTouching.